The file renamer miscounts and mis-trims. When a trim string differs in length from the search text, the wrong number of characters is cut from the name. The renamed count also goes up even when the move fails. Both should reflect what actually happened to each file.

In the trim branch, the code checks whether `name.Contains(trim)`, finds `pos` with `IndexOf(trim)`, and then removes `search.Length` characters. That length belongs to the other input. If `search` is longer than `trim`, extra characters are cut or `Remove` throws. If it is shorter, leftovers remain. The length has to come from `trim`, the same string that was found.

The other problem is order. The `renamed` counter goes up before `File.Move` runs, so a move that throws has already been counted. The nearby comment says only items whose move did not throw reach the later code. Moving `File.Move` ahead of the `item_name != new_path` check keeps the count in line with that. The comparison itself stays the same.

A test should trim a string whose length differs from `search` and check the resulting name. It should also force a move failure, such as a name that already exists, and confirm `renamed` does not go up.